The open-attachment code is cluttered with explicitly declared cancellation tokens that are only ever set to their default value before being passed along. The calls should read plainly, with no change in behaviour, so the method is easier to follow and maintain.

Right now the method writes the attachment's bytes into the cache directory and then either launches the file or shows a toast saying it was not saved. Before two of its async calls it declares a CancellationToken local, assigns it `default(System.Threading.CancellationToken)`, and passes it to `File.WriteAllBytesAsync` or `toast.Show`. Those tokens are never cancelled, so they do nothing. The toast also gets a temporary variable that is used only once. I am reducing this to `await File.WriteAllBytesAsync(fullPath, item.FileData)` and `await Toast.Make(...).Show()`. Both methods take an optional token that already defaults to `default`, so the calls behave exactly as before.

I am not wiring in a real token. Nothing in this method supplies one, and adding cancellation would be a new feature rather than a cleanup. The `File.Exists` check, the `Launcher.Default.OpenAsync` call, the path and file name, and the toast text stay as they are. If the same token pattern appears in nearby methods, it probably deserves the same treatment, but I still need to check that.